The move-component transformation code no longer builds against the current utility libraries: it refers to a resources namespace and an enum member spelling that no longer line up. It needs to compile again, unchanged in behaviour, so the move-component rules can be tested.

In MoveValue_ValueChanged the code compares the chosen sub-option with TRANSFORMTYPE.TRANSLATION before treating the typed value as a displacement. The enum probably spells that member Translation now, so the comparison does not compile. The file also imports DRARINIX.EnSuiteUIUtility.Resources, which is probably unused here or no longer resolves. I will switch the comparison to TRANSFORMTYPE.Translation and drop that using, rather than adding an alias or a second member to the enum, since the other code already uses the existing spelling. The logic stays as it is, including the note that displacements are divided by ConvFactor to get model units.

The sibling panel needs the same cleanup: SelectionFilters.MeshModelFilter becomes PICKFILTER.MeshModelFilter, and its unused usings go. Once this builds, a test should confirm that a translation moves the component along the C-Sys axes by the typed value divided by the conversion factor.